On the lab test master form, the chosen test type (for example "Numeric") is not kept. Saving a lab test writes an empty or wrong Charnum value. Reopening a saved test from search does not show its stored type in the test type combo. The type should save exactly as picked and show again when the record loads.

The save path sets labTestMaster.Charnum from m_testTypeCB.SelectedText. The load path assigns labTestMaster.Charnum back to m_testTypeCB.SelectedText. On a WinForms ComboBox, SelectedText is the highlighted part of the editable text box, not the chosen item. After picking from the dropdown it is usually empty, so Charnum gets saved blank. Setting it replaces the highlighted text rather than selecting an entry. That is the whole bug.

The fix is to use the Text property both ways. Text returns the shown value when saving, and setting it selects a matching item when loading. I could use SelectedItem, but I'm not sure what kind of objects the combo holds. Text keeps the value a plain string either way.

One edge case is a stored Charnum that matches no item. Text may still show it in a DropDown-style combo, but for DropDownList it probably won't; that needs a look. The test should pick "Numeric", save, check that Charnum='Numeric' is stored, then reload through m_searchCB and check the combo's Text reads "Numeric".